The descriptions on the deck editor controller class and on its method that refreshes the deck panel are plain `//` comments. IDE tooltips and generated API documentation therefore ignore them. These descriptions should appear as proper documentation wherever the class and method are referenced.

Right now HUBEditDeckController carries a single-line `//` comment above the class declaration, and UpdateEditDeckUIAfterChange has one too. The class comment calls it the deck editor screen, covering the working deck, its deck panel, the collection drawer and the big card overlay. The method comment says it redraws the deck panel and that a save also revalidates the deck and puts it into the inventory. The content is fine. The problem is that ordinary comments are invisible to IntelliSense and to any XML doc generation. I'll turn both into `///` `<summary>` blocks and keep the wording unchanged.

I'm not touching IsEditorDragging or any logic. Other files are probably getting the same treatment, so the summary style should match across them. No behaviour changes, so there's nothing for a test to pin down. At most I'll confirm the project still compiles cleanly and that any doc-comment warnings stay well-formed.